The extension-method discovery in ControlExtensions fails completely when any loaded assembly has a type that cannot load: assembly.GetTypes() throws ReflectionTypeLoadException and nothing catches it. The scan should instead skip the broken types and keep using every type that did load.

Right now the loop calls assembly.GetTypes() for each assembly. It then keeps types that are sealed, non-generic, not nested and not ControlExtensions itself, and reads their static methods. If a single assembly references something missing, GetTypes throws ReflectionTypeLoadException. That exception escapes the loop and takes down the whole discovery, even though every other assembly is fine. The exception already carries the types that loaded, in its Types array, with null entries for the ones that failed. So I catch it and use ex.Types. I don't abandon the assembly or filter the assemblies beforehand, because either would lose methods that are perfectly usable.

Because of the nulls, the existing filter gets a type != null check in front. Otherwise type.IsSealed would throw a NullReferenceException. The ObjectExtensions and JsonExtensions scans need the same guard; those filter with Array.FindAll, and here an inline null check is enough. A test should load an assembly with an unresolvable dependency and check two things: discovery still finds extension methods from healthy assemblies, and it finds the loadable types from the partly broken one.